The model-type selector (character, DEM, NPC map, NPC partner, dropped "other" files and so on) is identified everywhere by bare numbers such as 0, 4, 5, 6 and 7. These appear as ViewData indices, in TypeIndex comparisons and as TypeComboBox.SelectedIndex values, spread across several files. Nobody can tell what `ViewData[4]` means without tracing it back, and any reordering of the type list would break silently. Every type reference should use a readable name instead of a number. The program's behaviour must stay exactly the same.

Right now the form stores one dictionary per model type in ViewData and indexes it with literal integers. The DEM equipment list is filled into ViewData[4] and read back for the equipment list, for GetEquiNum lookups and for the right-hand motion style. The map and map-object data go into slots 5 and 6. Files dropped on the equipment tab go into slot 7, which the type handler clears whenever TypeIndex is 7. The drop handler forces TypeComboBox.SelectedIndex to 7 before refilling that slot. The save menu item is enabled only when TypeIndex is 0. GetFileName and ViewPropety special-case 0 and 4. The meaning of each number lives only in comments and in the order of the TypeIndexName enum that populates the combo box.

The fix is a set of named integer constants for the type positions: PC, DEM, NPCMAP, NPCPARTNER and OTHER. I will use them wherever a type index is meant. I could use the existing TypeIndexName enum directly, but ViewData is indexed by int and TypeIndex and SelectedIndex are ints. Every use would then need a cast, which adds noise to a purely readability-driven change. Plain int constants drop in without changing any signatures. The constants must hold exactly the current values (PC 0, DEM 4, NPCMAP 5, NPCPARTNER 6, OTHER 7) and still line up with the TypeIndexName order. If they drift, the combo box and ViewData will disagree.

I need to be careful about which literals are type indices and which are not. `ViewData[...][id][40]`, `[44]` and `[39]` are column positions inside a row, not types, so they stay numeric. SexComboBox.SelectedIndex = 0 is a different combo box, and the Sex value in the equipment filter is unrelated, so both stay. The `case 7:` label in the equipment switch also stays as it is for now. It is probably worth converting later if the constant is a true compile-time const. The comments that mention "type 7" still describe the right behaviour, so they can remain.

The same substitution has to go into every file that touches these indices. That covers the CSV loaders that assign ViewData[DEM], [NPCMAP] and [NPCPARTNER], the equipment and motion readers, GetFileName, ViewPropety, SetAttrToOther and the constructor's initial SelectedIndex. Other files still need a look for any remaining bare type numbers.

Since nothing should change, a test should pin down today's behaviour. Each constant should equal the matching TypeIndexName position. Selecting the character type should enable the save item and selecting any other type should disable it. Dropping files should switch to the "other" type, clear that slot and then hold only the dropped entries. An id missing from the DEM data should still leave the equipment untouched.